The check command's tests cover only paths, allowlisted shares and read-only shares. The rules that govern changes have no test: deleting a share root, moving across shares, moving a folder into itself, reaching into the trash folder, a taken target name, a mkdir that is already done, and a delete when the trash is gone. A regression in any of these would go unnoticed, so they should be pinned.

The existing test in CheckTests runs requests through site.Check and compares the first output line with refusals such as "refused: ShareNotAllowed" and "refused: ShareNotWritable". It pins nothing about what happens once a share is writable. I want one more fact in the same style, on the writable "team" share on fs01.corp.example. It sets up a "plans" folder and a "draft.txt" file through site.Machine.Share and then asserts each refusal in turn: ShareRoot for a delete of the share itself, OtherShare for a move to \\GW01\docs, IntoItself for moving plans under plans\2027, InTrash for listing lorvibex-trash, and "the name is taken" when moving the draft onto the existing plans folder. I could add a new test class the way the rule-level tests call the core directly, but check is the thing users run, so testing through it covers the wording too.

There are two cases that differ from the rest. A mkdir on a folder that already exists is not refused. Its report comes on the second output line as "already so:" followed by the path, so I read index 1 there and not the first line. For the missing trash, I delete the lorvibex-trash directory before asking for the delete. The refusal must read TrashMissing, and the file must still exist afterwards, which shows that check does not delete it. The expected texts must match the refusal names the core gives, and that still needs a look.